Data access classes tag their logged exceptions with several different LogLayer values for the same layer: DALC, Data_Access and Database are all in use. Log entries from the data layer therefore end up split across categories. Filtering or grouping errors by layer gives incomplete results. Every data-access log call should report under one consistent layer value.

Each catch block in this faktor data class (Insert, GetFaktorById, GetAll) calls Logger.Log with LogLayer.DALC. Other DALC classes pass Data_Access or Database instead. The Logger accepts all of these, so nothing fails. Entries from the same layer simply land under different labels, and anyone filtering logs by layer sees only part of the data-access errors. I am standardizing on LogLayer.DAL. I want one canonical value rather than changing the logger to treat the old names as aliases, because explicit call sites are easier to grep and audit.

The change here is mechanical. The layer argument changes in each of the three catch blocks, and the method-signature strings and the return behavior stay untouched. Insert still returns false on failure, GetFaktorById still returns an object carrying only the id, and GetAll still returns an empty list. The same replacement has to go through every other data-access file: the Cash, BOM Sefaresh, Official and report classes, plus more. I also need to check whether the enum still lists DALC, Data_Access or Database. A cheap test is a project-wide search in the DALC namespace for LogLayer values other than DAL, and I expect it to find none.